JinChan damage tiers are inverted. Tier 1, the "low" tier, deals 45% of base damage, and tier 2, the "high" tier, deals only 30%. The low tier should give the smaller share and the high tier the larger one, so the tier names match the damage players actually see.

Today JinChanTuning sets LowDamagePct to 0.45 and HighDamagePct to 0.30. DamagePctForTier maps tier 1 to the low constant and tier 2 to the high one, so a 1000 base gives 450 at tier 1 and 300 at tier 2. One copy's doc comment even notes that the "low" tier yields the larger share. I could instead swap the tier-to-constant mapping inside the switch. That would keep "low" meaning 0.45, though, and the name would still be wrong. Swapping the constant values fixes the meaning at its source.

JinChanTuning is defined in two places, so both need the values swapped. The doc comment and its worked example should now read 300 at tier 1 and 450 at tier 2. The rule that any other tier (0, negative, or 3 and up) returns 0 stays as it is. In WireRulesTests, the assertion should expect (0.30, 0.45, 0.0) for tiers 1, 2 and 3. That pins both the ordering and the fallback to zero.